The serializer code that reads the login reply uses local names like `__value10`, `value10`, `Token7`, `value11`, `__value12`, `Token8` and `value13`. The numbers carry no meaning. To see which property a variable holds, you have to read the surrounding comments or trace the assignments. This slows down review and makes it easy to mix up the login bonus and user data paths, which look nearly identical.

The locals should be named after what they hold, and sub-item tokens should have an obvious name. Wire behaviour must stay exactly as it is.

In the login reply reader, four cases do the real work. Field 5 takes the existing `LoginBonusData`, opens a sub-item, reads into that object so that repeats merge, and closes the sub-item. It assigns the property only when the result is non-null. Field 9 follows the same steps for `UserData` as a `UserCommonData`. Field 8 reads a DateTime through `BclHelpers.ReadDateTime` and assigns `StandardTime`, with the last occurrence winning. Field 10 reads an Int64 into `UserId`. Every local in these cases carries a numeric suffix, and the suffix has no link to the field number or the property. That is why the comments have to explain what each one is.

My plan is to rename each local after the property it reads: `loginBonusData`, `userData`, `standardTime` and `userId`. The result of a nested read becomes `loginBonusDataValue` or `userDataValue`, so it is clearly separate from the input object. Both sub-item tokens become `token`. I am not restructuring anything. The read-then-assign-if-non-null pattern stays, along with the cast on the argument, the `EndSubItem` pairing and the inner braces. The casts are redundant, as the comment already says. Removing them is a separate cleanup, and mixing it in would make this rename harder to verify.

Reusing `token` in both cases works only because each token lives inside its own braced block. The inner braces are what make the short name possible, so I keep them.

The outer locals are a different matter. `loginBonusData`, `userData`, `standardTime` and `userId` sit directly in their case sections. In C#, all sections of a switch share one declaration space. Before I settle on these names, I need to check the other cases of this switch, such as field 11 and the earlier fields, for locals with the same names. I also need to check for any enclosing local that a nested `token` would clash with. The compiler will reject a clash either way, but I would rather pick names that fit from the start.

The same cleanup is happening across the serializer's other methods. In the key/value pair writers and readers, `val` becomes `value` and the reader's `tmp` becomes `token`. In the chat-server packet writer, `tmp1` through `tmp6` become `broadCastObject`, `token`, `ip`, `name`, `port` and `type`. In the event-data reader, `str` becomes `endDate` and the new instance becomes `created`. I should keep the same conventions across all of these: property-named locals, `token` for sub-items, and a `Value` suffix for nested-read results.

Since this should change nothing, the tests need to pin down existing behaviour rather than anything new. A login reply with field 5 sent twice should end up with one merged `LoginBonusData`. A nested read that yields null should leave the existing property untouched. Repeated field 8 and field 10 should keep the last value. A `UserId` above the int range should round-trip whole. Fields after a nested message should still parse correctly, which shows each `EndSubItem` still restores the outer limit.